When a text string's data ends with a two-byte lead byte and nothing follows it, decoding glyphs fails instead of finishing. A truncated final code should simply be dropped, so the rest of the string still decodes and extraction from such PDFs keeps working.

UncheckTreeNode maps bytes below 128 straight to characters and indexes activeSyncObject for 161-223. It treats bytes in 129-132, 135-159 and 224-234 as lead bytes that take the next byte too. That branch only checks the lead byte's value, never that a next byte exists. When the lead byte is the last byte of data, it probably reads data[i + 1] past the end and throws. I add an i + 1 < data.Length condition to the lead-byte test. A trailing lead byte then falls through to the "any other byte" path and is dropped, as the doc comment already promises for unknown bytes. I update the summary to say so. The other decoder I am changing handles its trailing byte differently, emitting it as a single-byte glyph. Here dropping keeps this method's behaviour consistent with itself.

A test should feed data ending in, say, 129 or 224 and expect no exception, with the earlier glyphs intact and no glyph for the last byte. It should also check that a lead byte followed by a byte still decodes as one two-byte glyph, and that a trailing byte in 161-223 still indexes activeSyncObject.